The play-session tracking test reads the static `com.sylanor.androidbridge.Bridge.tracked` field directly, which couples it to one specific Android bridge package. The test should check that a race tracks a play session until it ends through the game's own bridge interface, so it stays valid if the package or app identity changes.

Today the test starts a race, waits, and reads `com.sylanor.androidbridge.Bridge.tracked` to get a positive session id. It then hits a rock and expects the field to be zero, then starts again and expects the id to be one more than before. That hard-codes the Java-side package name and a numbering scheme. The share tests are being loosened in the same way: share texts and the market URL no longer assert the app name. So I want this test to go through the game's `AndroidBridge` wrapper as well.

I'll use `AndroidBridge.StopTrackPlaySession ()` as the probe. After the first wait, stopping must return a positive value, which means a session was running. Then I start a new race, wait, and hit the rock. Stopping must now return 0, which shows the crash already ended that session. I still need to confirm that the stop call returns 0 when no session is active, since the test depends on that. I also drop the session+1 check, because it pinned down an id numbering detail rather than behaviour.